When secRMM's status modules are installed or removed on a remote SCCM site server, the WMI search for the existing Status Modules config runs under the current process identity. It ignores the typed username and password, so work on a remote server fails. Both paths should use the typed credentials for a remote server.

Right now the add path and the remove path each build a ManagementScope for \\server\root\SMS\Site_<code> without ConnectionOptions. The ManagementObjectSearcher that walks the SMS_SCI_ClientConfig instances where ClientConfigName = 'Status Modules' therefore connects as the current process user, not with the credentials typed for the SDK connection. When the typed user differs from the logged-on user, or the process has no rights on the remote server, the search is made under the wrong identity. I will give both scopes a ConnectionOptions and copy the rule Connect already follows. Username and password are set only when Dns.GetHostName() differs from m_stringServerName, compared case-insensitively, because WMI rejects explicit credentials on a local connection. In the local case Program passes the host name, not ".", so that check holds.

The existing remote-server test covers only install. I am widening it so that after install it runs "uninstall" against siteserver2 with the same admin credentials. It should see "Removing secRMM" in the output and find no "secRMM" left in the repository file. That pins down that the remove path also reaches the remote site.